After the car screams, the next check compares the current velocity with a value captured before the roughly three-second pause. That makes the acceleration and turn-rate measurements meaningless and causes spurious back-to-back screams. Both checks should resume from a fresh one-frame measurement after the delay.

The coroutine keeps a `velocity` from the previous frame and compares it with `currentVelocity` read this frame. Two checks can trigger `PlayScreamAudio`: a speed decrease above `speedThreshold` while `CanScream` holds, and a direction-change rate check. Both then yield `afterScreamDelay`. After the first branch, the existing comment admits that `velocity` keeps its pre-scream value, so the next delta spans the whole pause. After the second branch, `velocity = currentVelocity` stores a reading taken before the wait. Either way the next comparison is made across the delay, and the rate computed from it no longer matches what the car is doing now.

The fix is to re-read `carRigidBody.linearVelocity` once the wait ends. In the acceleration branch I also `continue`, so the turn check does not run on stale data in the same iteration. In the turn branch I overwrite `currentVelocity`, and the existing assignment then carries that fresh value into `velocity`. I need to confirm the loop's next iteration yields a frame before sampling again, because otherwise the next delta could be zero-time. A test should slow the car down, let it scream, hold it steady through the delay, and assert that it does not scream a second time.